The ConcurTimeStamp filter getter in DespatchPalletSummary, like those in several sibling business classes, reads its filter value without saying what to return when no timestamp filter has been set. Reading it before it is set should give a clear, consistent empty result (Nothing) in every class. The classes should also share a common way of naming the concurrency timestamp field.

The ConcurTimeStamp property on the filter arguments calls GetFilterValue(Of Byte()) with only the table name and field name. Other filter properties, and the Picker class, pass an explicit default as a third argument. Without that argument, what comes back for an unset filter depends on whichever overload gets picked, probably the one without a default. That leaves room for a different result or an exception when the timestamp filter was never set. I'll pass Nothing explicitly, since a missing byte array is naturally Nothing, and use the same form across the sibling classes so they all behave alike. The setter stays as it is: DbType.Binary plus the arithOperator.

I'll also add a private ConcurTimeStampFieldName constant bound to FieldNames.ConcurTimeStamp, next to ConcurrencyErrorMessage. It gives the concurrency code one named field reference per class. I still need to check that FieldNames.ConcurTimeStamp resolves to the same "ConcurTimeStamp" string literal the filter uses. A test should read ConcurTimeStamp on fresh filter arguments and expect Nothing. After setting a value, it should get that same value back.